Creating a Secret Server secret from the console is not possible: the pane refuses to let secrets be created in a Secret Server folder, so "File/New Secret" stays disabled. Users need to create a secret in the folder they browse and see it stored on the server.

Today the view model hard-codes CanRemoteModify and CanCreateSecret to false, so New Secret can never be enabled. I am basing both on whether the tree manager resolves the shown folder to a Secret Server node with a FolderId. The end-to-end test then has to select the Web01 row before polling the menu, or there may be no current folder to create in. Other pieces move with this. Unlock now passes a SecretServerDialogRequest carrying the repository id. The Secret Server client's JSON settings turn off type names, probably because the application's defaults add them. The config Save serializes writes under a lock, since a save at startup and one from a dialog can overlap.

In the test I stop typing into the control at the "Secret name" label's index plus one. That guesses at control order and is fragile. Instead I assert that the label appeared and type into the last textfield. If Print01 never lists, I include server.Output in the failure message so the server side can be diagnosed. The test pins down that the secret shows in the list and that a fresh client sign-in as alice finds exactly one Print01 via GetSecrets.